The column headers in the XCP table grid are off by one. The type column is labelled "Page", the next column is labelled as the type, and the start-address label sits over the column after that. The centred header also lands on the wrong column. Users reading the table see labels that do not match the data beneath them, which makes addresses and sizes easy to misread. Each header should name its column's content: type, start address and length. The start-address header should be the one that is centred.

Right now the grid setup gives tableColType the literal "Page", tableColDec the strType resource and tableColLink the strStartAddress resource. That matches neither the column names nor, probably, the data each column shows. The labels look shifted by one column. The chained assignment after it centres tableColStatus's cells and tableColLink's header cell. The comment above it says the intent is to centre the start-address header, so that part only works while the start-address text is on tableColLink. Once the labels are corrected, the centring has to move with them, or it will centre the wrong header.

My fix is to relabel in place. tableColType gets strType, tableColDec gets strStartAddress, and tableColLink gets "Length". The chained alignment then targets tableColDec's header, so the existing comment becomes true again. I could instead reorder the column objects or rename them to match their content. That would touch how the columns are added and how cells are filled for each TableEntry, which is a bigger change for what is only a labelling fault. "Length" is a plain literal, as "Page" was. I should still check whether a localized resource for it exists and use it if so. Widths, minimum widths, sort mode and wrap settings stay as they are. Autosizing on all cells should cover any difference in header text length.

A test or quick check should pin down each column's header text and confirm that only the start-address header is centred, with the status cells still centred. It is also worth confirming that the cell values the grid draws for these columns really are type, start address and length in that order.